Several local names in the spray factory mod describe the wrong thing, and that makes the rate and production code hard to follow. The flag for a productive recipe that is not forced into speed-up mode is called caseMode, although it means the batch yields extra products. The item dictionary chosen in the rate calculation is called pending even when it holds the input buffer. The spraycoater loop index is called entity even though it indexes the spraycoater pool. Across the project, the names should say what the values hold, and behaviour should not change.

FactoryRates.Calculate first picks a dictionary: state.Pending if it has entries, otherwise state.Input. It then takes the lowest average inc level across the recipe items, clamps that level to the proliferator tables, and decides between two modes. A productive recipe without ForceAccMode keeps its full time and gets a multiplier from incTableMilli. Any other recipe gets a time shortened by accTableMilli and a multiplier of 1. The trouble is the naming. pending often holds Input, caseMode says nothing about extra products, and in Add the loop variable entity is compared against component.id while the real entity is component.entityId, which reads as a slip. I rename these to materials, extraProducts and coater. The conditions, arithmetic and bounds stay exactly as they are.

The same caseMode flag appears in the FactoryState batch setup, where it drives Duration and BatchAccMode. It has to be renamed there as well so the two places stay readable in the same way. The UI caller names Calculate's outputs rateIn and rateOut, but they are really cycles per minute and a product multiplier, so I rename them to match the parameters. I also clear up a few nearby names in the same pass. In the input code, facilityInc becomes pickedInc. In the renderer, the Batch parameter group becomes layer. In the proto setup, the spraycoater item is misnamed belt, and a second belt variable that actually holds a tech becomes beltTech. A pure rename is the smallest change that fixes readability. Pulling the mode logic into a shared helper would cut the duplication, but it would also widen what this change touches.

These are renames of locals and parameters only. No public member and no saved data is affected, so save compatibility stays as it was. The only risk is a missed use of an old name, and a build would catch that. A check worth keeping is a snapshot of Calculate: for a productive recipe and for an accelerated recipe, the cycles and multiplier values before and after the rename should be equal, including when Pending is empty and the values come from Input.